The office knock tests only cover two cases: an owner who is offline, and an online owner who never answers. Nothing checks what a guest sees when the owner actively denies the knock. We want a test for that case. Ann knocks on Di's office, and Di refuses from her request-to-join menu. Ann must get the "request rejected" dialog, and while that dialog is open, pressing Request again must not send a second knock. Once she confirms the dialog, she must be able to knock again. Each of the two existing tests also repeats the same long sign-in and setup code, and that should be cut down.

Two office-knock tests exist today. The offline-owner test signs Ann in and waits for CheckCalibrationDataState. It then sets a FileRoomData for Bob's office, creates the meeting room data, goes to RtmPersonOfficeState, and waits for an OfficePrepareMenuController whose texts include "Offline". The unanswered-knock test repeats all of that for Cy. It also builds an RtmClient for Cy by hand, logs it in, and registers a call handler. Then it publishes the Owner, OwnerStatus (Online), MaxUsers and CurUsers channel attributes, and waits for "Online". A third test would copy the same block a third time, so I'm pulling the shared steps into helpers first.

I'll write three helpers. SignInAndPickOffice takes an office id, owner id and owner name, and derives the token as officeId + "-token". That gives "office-bob-token" for Bob, as before, and "office-cy-token" for Cy. OwnerInOffice builds the owner's client with its published attributes and returns the client. Its overload also hands out the RtmCallManager through an out parameter, because the denial test has to call RefuseRemoteInvitation on it. OpenOfficeMenu takes the owner-status text to wait for and returns the menu. The Cy test passes its cancelled-flag handler to OwnerInOffice and keeps its try/finally, which resets FrameTime and disposes the client. One small change comes with the helper: Cy's login token becomes "rtm-token-cy-3" rather than "rtm-token-cy". The local RTM stub probably doesn't validate it, but that is worth confirming.

The new test works like this. Di's call handler collects incoming RemoteInvitations into a list. The client sits in a using block so it is disposed even if an assertion fails. Ann opens the menu and sees "Online", clicks Request, and we wait for the first knock. Then Di denies it the same way her device does from the deny button. She sets the response to OwnerResponse.UserRefused.ToString() and then calls RefuseRemoteInvitation. The order matters: the response text has to be set before the refuse goes out, or Ann's side can't tell a denial from another kind of refusal.

On Ann's side, I identify the rejection dialog by title. The title comes from LanguageManager for "STRING_MessageMenu_Title_PersonalOffice_RejectRequest", so the test doesn't hard-code translated text. There may be several NewLobbyCommonDailogController instances, so I filter to the one that is activeInHierarchy with that Title.

Next I check that knocking is blocked while the dialog is up. Clicking Request, running ten frames, and asserting the list still holds exactly one knock pins down that the menu stays locked until the user acknowledges the denial. After OnConfirmBtnClicked, a click must produce a second knock within the wait. That shows the lock is released and the request state isn't left stuck after a refusal.

One limit of the blocked-click check is that ten frames is a short window. A late duplicate knock could slip past it. It still catches the plain case where a second knock goes out right away. I'm relying on the dialog exposing a Title property and on the second knock being received by the same handler. Both probably hold, but they're worth checking when I run it.